The web pendant's motor and motor-group snapshot classes no longer line up with the current motion-control core library. They still refer to switch, motor-state and position-unit values that the library now names differently. As a result the web layer fails to build, or it reports fault and limit flags, the stopping flag and the millimetre unit symbol wrongly. I want these snapshots to read the library's current values again. A tripped drive fault, brake fault, limit, interlock, external fault or X-groove switch should show as true. A soft stop should show as stopping, and millimetre positions should show "mm".

SimpleMotor and SimpleMotorGroup each copy a live Motor into flat properties for the web pendant. Every fault and switch flag is true only when the motor's switch value equals Stagehand.SwitchState.Active. That covers DriveFault, BrakeFault, UltimateLimit, FwdLimit, RevLimit and, on SimpleMotor only, FwdInterlock, RevInterlock, AllStopInterlock, ExternalFault and XGroove. Stopping is true when the motor's current state object is the one the States table returns for MotorStateEnum.Stopping. Both classes have a PosUnitsToSymbols that maps PositionUnits.Microns to "mm". That pairing was already odd, since a micron is not a millimetre.

The cause is a vocabulary change in the core library. The active switch value is now called Activated, a soft stop is SoftStopping, and the millimetre unit is millimeters. Across the web server, code that compares switch states has spread over several names: Active here, Triggered in WebServer's group-added handler, and Closed in MotorServices. All of them need to agree on Activated. The old names probably no longer resolve at all, so this file is part of a build break and not just a display bug.

I'll rename the references in place and keep each comparison's form. SimpleMotor keeps .Equals and SimpleMotorGroup keeps =. I could also fold the two copies of PosUnitsToSymbols, or the repeated fault assignments, into one shared helper, and the code plainly invites that. But it would widen the change beyond following the library's renames, and WebServer calls SimpleMotorGroup.PosUnitsToSymbols directly, so that entry point has to stay. The unit mapping now becomes correct: millimeters yields "mm". The lowercase spelling is what the library uses. VB resolves it regardless of casing, but I'll match the library's spelling for readability. The comment above the switch-state lines still says "Active", so I should reword it to Activated so it doesn't mislead.

There are edge cases. The existing comments promise that every switch state other than the active one reads false, and the rename keeps that. Anything that isn't exactly Activated, including any intermediate or unknown value, still gives false. The Stopping mapping needs more care. If the library also has a hard-stop or other stopping state, the Stopping flag now reports only soft stops, and I need a look at the full MotorStateEnum to confirm that's what the pendant wants. MotorMotionServices is to treat SoftStopping as "stopped" too, which fits. EStop is a plain boolean and doesn't change, and neither do the position, speed, Overweight, Underweight, PositionFault and GroupFault reads.

Other code has to move in step. WebServer's NewGroupAdded call passes fault flags to SimpleMotorGroup.Create by position, so its comparisons must also use Activated. MotorServices must switch from Closed. MotorMotionServices must use SoftStopping and Complete. PendantConfiguration's status check moves to the renamed server state. WebServer's log calls can drop the long namespace prefix. I should search the rest of the solution for leftover Active, Triggered, Closed, Microns or old state names before building.

Tests should build a motor with each fault switch set to Activated in turn. Each one should make exactly its own flag true on both SimpleMotor and SimpleMotorGroup, and every other switch value should make it false. A motor whose state is the SoftStopping entry should report Stopping true, and one in another state should report false. PosUnitsToSymbols should return "mm" for millimeters and leave the degree, inch, count, foot and metre symbols as they are. A group built through WebServer's positional Create call should show the same fault flags as one built from the motor directly.